The grid-editing handlers in the personnel forms reset cells to zero with runtime conversion calls such as Convert.ToInt32(0) and Convert.ToDecimal(0) where a plain zero would do. This appears across many forms and makes the recalculation code for days worked, pay, bonuses, discounts and bank or cargo ids noisier than it needs to be. Please tidy these zero assignments in this form and in the related forms so they read simply, with no change in behaviour. Each cell must still hold the same numeric type as before, integer or decimal.

In this form the handlers for days worked, affected pay and the bonus amount all guard against an empty cell first. When the current row's cell is null they write a zero, then test the value and either normalise it or, for days worked, reset the dependent cells. Every one of those zeros is written as a conversion call: Convert.ToInt32(0) for dgvRegistros_dias_laborados, dgvRegistros_meses_cts and dgvRegistros_dias_cts, and Convert.ToInt32(0) or Convert.ToDecimal(0) for dgvRegistros_remuneracion_afecta, dgvRegistros_monto_gratificacion and dgvRegistros_sexto_gratificacion. Those calls do nothing at runtime beyond producing a constant, and they make already long lines longer.

The one thing that matters here is the type of the boxed value. Cell.Value is an object, so whatever type the expression has is what the cell stores and what later code will read back. Convert.ToInt32(0) yields an int and the literal 0 is also an int. Convert.ToDecimal(0) yields a decimal, so its replacement has to be 0m. A bare 0 would box an int, and 0.0 would box a double. Either would quietly change what the money columns hold after a reset. So I am doing a literal-for-literal swap, keeping int where there was int and decimal where there was decimal, and not trying to unify everything to one type.

That means I keep the existing choices even where they look mixed. The null guards on dgvRegistros_remuneracion_afecta and dgvRegistros_monto_gratificacion wrote an int zero before and will still write an int zero. Only the reset branches, which wrote decimals, become 0m. Changing those guards to decimal might be reasonable, but it is a behaviour question, not a tidy-up, and I don't want to mix the two. The conditions stay as they are: the > 0 tests, the Convert.ToInt32 and Convert.ToDecimal calls that read the cells, and the calls that recompute the derived amounts such as u_CalculaMontoComputable. Conversions that actually convert a cell's contents, rather than a constant, stay too.

The same pattern turns up in the other grid forms, so I apply the same rule there. In the form that clears a row, the id columns dgvRegistros_id_banco, dgvRegistros_id_tipo_planilla, dgvRegistros_id_cargo, dgvRegistros_id_centro_costo and dgvRegistros_id_unidad_negocio get 0. Its days-worked handler gets the same treatment as here. In the hours and discount handlers, dgvRegistros_importe_horas and dgvRegistros_monto_dctos get 0 in the null guard and 0m in the reset branch. The u_ValidaImporteNumerico helpers in the Config forms get 0m. Any other form using this idiom should probably get a search for Convert.ToInt32(0) and Convert.ToDecimal(0) so nothing is left inconsistent.

There are few edge cases, because the values are compile-time constants. The only way to get this wrong is to pick the wrong literal suffix. So for each site I check which call it replaces, not what the column name suggests.

A test should pin down the stored types after each path. Clearing dgvRegistros_dias_laborados should leave an int 0 in it and in both CTS month and day cells. A null numeric cell passed to u_ValidaImporteNumerico should come back as a decimal. It is also worth checking that the derived totals are still recalculated after each reset, since the handlers depend on the cells holding those exact types.